The StatusID test helper in ServerTests builds its lookup against the Param table by pasting the status code straight into the SQL text. It should send the code as a query parameter, as the rest of the project does, so codes are matched reliably.

StatusID opens the main database and looks up an ID in [Param] where [Param] is 'EMAILLOGDETAIL_STATUS'. It builds the [Code] condition by wrapping sCode in single quotes inside the SELECT string. It takes the first cell of the first row, closes the connection and returns the ID. Because the value becomes part of the statement text, a code containing an apostrophe would break the query. The helper also stands out from the surrounding code, which passes values through the GetDataSet overload that takes a table name and a Hashtable.

I could double up quotes in sCode, but the parameter overload already exists and is used elsewhere, so I'll use "@Code" with "Table" and a Hashtable holding sCode. The rest of the helper stays the same. Elsewhere, possibly-Nothing strings are coalesced to "" before binding. Callers here probably pass literal codes, but I should check whether any can pass Nothing. A test should confirm that StatusID still returns the expected ID for known status codes.